NameLabelUpdater and several sibling UI and gameplay scripts are full of redundant casts and non-generic component lookups. These make simple logic hard to read and maintain. The scripts should read as idiomatic C# while keeping every behaviour exactly as it is today.

In NameLabelUpdater, Start fetches the Text and ContentSizeFitter by calling GetComponent with a System.Type. The code upcasts this to Component and then casts the result back down. Update compares Globals.playerNameChange with labelName through Equals, after casting labelName to object. When the name differs, it writes the text and caches the new name. None of these casts does anything. The generic GetComponent<T>() returns the same component, and string.Equals(string) gives the same ordinal result as the object overload, including when labelName is null on the first frame. So the label still refreshes on the first Update after a name change, and nothing else changes.

I'm keeping the methods virtual and leaving the Equals call in place instead of switching to !=. That keeps the check unchanged, including the null receiver case. The same cleanup goes into ScoreLabelUpdater, TextCaret, Thorns and Water, where it also drops single-use temporaries. No new test is needed beyond checking that the label updates when the player name changes.